The Redshift parser no longer builds against the reworked keyword and punctuator enums. Members across the keyword sets (Keyword, RSKeywords, PgKeywords, RSLinesOrFieldsKeywords) and the shared punctuator set now use PascalCase, and the parenthesis punctuators have one naming shared by every dialect. The Pg and T-SQL parsers are already being moved to the new names. The Redshift parser still uses the old upper-case and per-dialect names, so the solution does not compile. It must build again, and every Redshift construct must still map to the same keyword and punctuator values.

Every factory method in this partial of RSParser turns a scanner token into an AST atom through ToAtom, passing an enum value that identifies the keyword or punctuator. Those values are written in the old style: Keyword.ALL, RSKeywords.SYSDATE, RSKeywords.DISTKEY, PgKeywords.STORED, RSLinesOrFieldsKeywords.LINES, and punctuators such as Punctuator.COLON, LEFT_PAREN and RIGHT_PAREN. The enums have been renamed, so every one of these references now fails to resolve. The Pg parser and the T-SQL parser are being updated in the same way. The Pg side is also dropping its LPARENTHESIS and RPARENTHESIS spellings, and T-SQL is dropping ParenthesisOpen and ParenthesisClose, in favour of Lpar and Rpar. This file has to follow the same conventions.

Most of the work is a mechanical rename with no change in behaviour: SYSDATE becomes Sysdate, DISTSTYLE becomes Diststyle, SERDEPROPERTIES becomes SerdeProperties, DATASHARES becomes DataShares, and so on. I will not add aliases or a translation layer for the old names. The other dialects are moving directly to the new members, and a shim would leave two spellings of the same concept in use. A few new names do not follow the simple pattern. Keyword.AS maps to Keyword.Aas and RSKeywords.COMPOUND maps to Compound_. I am not sure why those members are spelled that way, so I will use exactly what the enums define rather than guess at a more natural name. Getting one of these wrong would still compile only if a member with that name happened to exist, so I need to check each against the enum definition.

For punctuators I will write the full name, Miberia.AnsiSql.AST.Punctuator.Colon, Lpar and Rpar. The Pg file does the same. A bare Punctuator is probably ambiguous, or resolves to a dialect-level type, once the Pg and Redshift namespaces are in scope. Fully qualifying it makes the shared ANSI punctuator explicit. An alias in the using block would also work, but the sibling parser already uses the inline form, and matching it keeps the dialects consistent.

The static RSKeywordMapper field called mapper, and its comment, can go. As far as I can tell nothing in this file reads it, but RSParser is partial, so I still need to check the other parts of the class for references before deleting it. In ToYesOrNoKeyword, the call base.CreateAtomMetadata(yesOrno, ref meta, isInherit: false) uses a named argument. I will pass false positionally so the call no longer depends on the parameter's name, which has probably shifted along with the rest of the base API. The meaning is unchanged.

Several behaviours have to survive the rename. CreateStoredAs still takes STORED from the Pg keyword set through base.ToAtom with an explicit false flag. CreateAlterSortkey still converts the COMPOUND token even when it is absent. The LINES/FIELDS helper still throws InvalidOperationException with the token text for any other token kind. The collate, backup and auto-refresh helpers still leave a null child when their optional token is missing. None of this logic changes; only the enum member names do. The other Redshift parser parts and the grammar-generated code probably hold similar references that need the same treatment.

A test should parse Redshift DDL that uses these clauses: DISTKEY(col), SORTKEY AUTO, COMPOUND SORTKEY, ENCODE AUTO, ROW FORMAT DELIMITED, STORED AS, WITH SERDEPROPERTIES, PARTITION ... LOCATION lists, and FOR DATASHARES. It should then assert that each atom carries the expected keyword or punctuator value and that printing the tree reproduces the input text. That would catch any member that compiles but maps to the wrong value, particularly the unusual Aas and Compound_.